Callers of the device-query send methods, such as getting version info or the middle-machine serial number, always have to pass a parent object, even when they have none to give. Passing an explicit null at every call site is noisy. Callers should be able to leave the parent out and have it default to none.

Today SendGetVersionInfo and SendGetZwjSnEx both end with a required Object objParent parameter. A caller that does not care who receives the reply still has to write null at that position. Similar send methods elsewhere in the network layer have the same shape, for example SendGetXwjSn, SendGetZwjIP, SendGetXwjVer and SendGetChlView. So the fix should be consistent across them rather than local to this file.

I'll give objParent a default value of null instead of adding overloads without the parameter. Overloads would double the number of methods. A default keeps one body per command and keeps every existing call site compiling unchanged, because objParent is already the last parameter. Positional and named calls that pass a parent behave exactly as before. Nothing in either method body needs to change.

A test should check two things for each method. Omitting the parent compiles. The same command is queued as when null is passed explicitly. Plus devices should still be skipped by SendGetZwjSnEx.